The memo line functions currently treat a bare line feed (LF without a preceding CR or soft CR) as a line break. They should only recognise CR/LF hard breaks and soft CR/LF breaks, so that line counts, line extraction and wrapping match the established behaviour existing applications and data rely on.

Right now `IsLineBreak` reports three kinds of break: 0x0D0A, 0x8D0A, and, through `IsLoneLineFeed`, a plain 0x0A whenever an LF follows neither '\r' nor char 141. Callers have to special-case this. The byte walker advances `iBytesUsed` by 1 for 0x0A and by 2 otherwise. The line counter increments on '\r' or a lone LF. The wrap loop tests `nLineBreak != 0x8D0A`, so a bare LF acts as a hard stop, and it skips the extra `nLoopCounter++` for LF. That single-LF path is the divergence, so I'm taking it out at the source rather than patching each caller. `IsLineBreak` goes back to returning only the two CR-based codes, and the helper goes away.

Every caller then assumes a two-character break. The walker always adds 2, the counter only looks for '\r', and the wrap loop treats only 0x0D0A as a hard stop and always steps past the LF. Other uses of the helper or of the 0x0A code still need a search. A test should check that "a\nb" counts as one line with the LF kept inside the text. CR/LF and soft CR/LF should still split and wrap as before, while an LF at position 0 should no longer break. The brace reformat near `rdd.Open` is cosmetic.